On a gamepad, holding the left stick in does not sprint and clicking the right stick does not swap the camera shoulder. Both default pad bindings appear to name controls a Gamepad does not have. Nothing tests the pad end to end: turn, walk, sprint, jump, pause. Separately, a bellwraith's volley lands short of a hero standing still on the ground, and an existing test comment simply accepts this. I want both stick clicks working by default, a gamepad test that would catch a misnamed binding, and wraith volleys that actually hit a grounded hero.

The default pad bindings in InputMap map Act.Sprint to "Pad:leftStickButton" and Act.Shoulder to "Pad:rightStickButton". Stick clicks on an Input System Gamepad are probably named leftStickPress and rightStickPress. If so, these two paths resolve to nothing and the actions never fire from a pad. Keyboard play works, so nobody notices. Renaming both defaults to the Press names is the fix. The wider risk is that any other misspelled pad path fails just as silently, and today no test drives a real Gamepad device.

So I'm adding a test to the physics tests that creates a Gamepad with InputSystem.AddDevice and drives it through InputState.Change. I want to feed controls directly rather than call InputMap.TestPress. TestPress goes around the binding strings, so it would never have caught this bug. A small local Tap helper looks a control up by name with TryGetChildControl, presses it for one frame and releases it for one. I use the same names the defaults should use, so a typo in the map shows up as a failed assertion and not a quiet no-op. The device is removed in a finally block so a failing assertion doesn't leave a phantom pad affecting later tests.

The test pins down the following. Right stick held full right for half a second moves CameraRig.I.yaw by more than 30 degrees. Tapping rightStickPress flips rightShoulder. Left stick forward for 0.6 s moves the hero more than 2 units. Holding leftStickPress raises horizontal speed above 1.2 times the walking speed, comparing horizontal velocity only so a bounce doesn't skew it. After settling, tapping buttonSouth lifts the hero more than 0.5 within 0.2 s. Tapping start pauses, and then Resume is pressed so the game isn't left paused. The thresholds are loose on purpose: they show each action fired without tying the test to exact tuning.

For the wraith, the volley aims at the player's position plus 1.1 up plus 0.35 s of Player.Velocity. A grounded character probably carries a small downward velocity from gravity or ground snapping. That y component drags the aim point into the ground in front of a standing hero, which matches the existing comment saying shots "land short". I'll zero the vertical component of the lead and keep the horizontal lead. Dropping the lead entirely would make strafing trivial, and the lead is there to punish that. A jumping hero then won't be led vertically, which I accept. The comment in the existing wraith test becomes wrong and goes.

To test the wraith I want a hit on a grounded hero: health drops within eight seconds at distance 8, and the hero is still grounded. That test belongs with the other behaviour tests, but it needs the physics tests' Fresh setup and SpawnInFront placement. Rather than copy them, I'll make both internal.

The same batch has two related fixes. Respec and self-equipping gear invalidate PlayerStats but don't push maxVigor and armor onto the hero's Health, so I'll write them back when a player exists and test that they match. The death-screen test also needs updating so that Escape leaves the death screen up and "Rise again" still revives the hero.